The low-power update-request item catalogues are incomplete. The 9602-LP 100–120 set should offer report flood, emergency report flood and test report flood. The 130–144 set's motion-sensor wait should accept waits of hours, such as 7200, instead of clamping them short. Without this, users cannot configure these units fully.

UpdateRequest3Info builds per-model item lists. Get9602LP100To120 and Get9602LP130To144 probably come from a generic base with some items trimmed or ranges narrowed. The tag enum already has ReportFlood, EmergencyReportFlood and TestReportFlood, because the test refers to them. Either the 100–120 list drops them or it never adds them. The MotionSensorWait field range on 130–144 probably tops out below 7200, so Nearest snaps 7200 down. I need to add the three flood items to the low-power list rather than pull in the whole generic list, because the models still differ. I also need to widen the wait field's upper bound, checking that the step allows 7200 exactly.

The test should pin down two things. The three flood tags are present in the 100–120 items. LookUpItemInfo for MotionSensorWait on 130–144 has a first field whose Range.Nearest(7200) returns 7200m. The existing round-trip test over the generic items should still pass. I still need to check that any byte encoding for the wait field can hold the larger value.